Loading a saved .ntpr report currently does nothing visible. The file is read, but the window keeps showing whatever was open before: the tree, the results table, the settings and the last run's error log all stay as they were. Opening a report should make it the open report. The tree should show its root folders, the table should list exactly the rows the original scan listed, in the same order, and the report's own settings should take effect. The error log from the previous scan should be cleared and its count should reflect that. Without this, saved reports cannot be reviewed.

Today the window's `LoadReportToWindow` and `ReportLoaded` are empty placeholders, so a report that `Core.LoadReportFromFile` has read never reaches `ReportResults`, `ReportResultsTable` or `SettingsForOpenReport`. Stale errors from the last run also stay in `ErrorList`. I want the real work in Core as an `OpenReport(NtprFile)` routine, so a test can drive it without a window. `LoadReportToWindow` then only calls it, and `ReportLoaded` refreshes the error log header so the cleared count shows. `OpenReport` clears the three collections, adds each root with `IsExpanded` set from `AutoExpandRootFolders`, rebuilds the table and stores the report's settings. It touches the bound collections, so it has to run on the window's thread.

The table is the tricky part. The export writes only the tree (`ExportToNtpr` takes the roots), so I rebuild the table by walking it. Re-running the filter is not an option: excluded accounts and non-matching folders never made it into the saved tree. The nodes already carry their `FilterStatus`, so I add a permission or error node only if it is `MatchesFilter`, and follow it with its children, which are the group members. Other children are subfolders, and I recurse into them after the folder's own rows. That reproduces the walk's order of a folder's permissions first, then its subfolders.

One exception matters. A folder whose subfolders could not be listed is a `DirectoryError`, and its last child is an error node that appears only in the tree, never in the walk's table. I skip that node: a non-permission node that is the last child of a `DirectoryError` folder. An error node for permissions that could not be read still goes in.

The test needs a real walk to compare against, not hand-built expectations. It uses a `WalkRun` over three folders with a filter on allowed entries, covering each case above. Folder "a" keeps its error node. In "b" only a deny entry is present, so nothing in it matches. "gone" is deleted before its subfolders are listed. Allowed entries include a group with a member. The test exports the run, puts a stale entry in `ErrorList`, loads the file and opens it. It then checks that the loaded root and settings are the very objects now open, that the error list is empty, and that the table's display texts equal the walk's table in order. The walk's table should hold seven rows.